Zooming and scrolling in the zoom controls misbehave. After the first zoom in from the full view, going back does not return to the full view. Scrolling right can also run past the end of the data, and scrolling left can run past the start. Going back should restore the full view, and scrolling should stay within the data's total range at both ends.

PushZoomOntoStack pushes copies of XZoom and YZoom first and only then checks AreWeZoomedAllTheWayOut. If the view is at the full range, that check clears both stacks, which throws away the entry just pushed. So the full view is never saved, and ZoomBack after the first zoom in probably has nothing to return to. The limiting idea is still sound: the full view should start the stack afresh. So I keep the clear but move it before the push. The full view then stays as the only entry and the stack still cannot grow without bound.

ScrollRight tests StartRange + ScrollAmount against TotalEndRange. That lets EndRange pass the total end, so I test EndRange instead. ScrollLeft subtracts with no bound at all, so I clamp StartRange to TotalStartRange before setting EndRange from DisplayedRange. A test should cover ZoomXIn followed by ZoomBack, checking the view is fully out again. It should also zoom in and scroll many times each way, pinning (50, 100) and (0, 50) on a 0 to 100 range.